Every catch block in the KinderUHeft forms code reports errors through MessageDialog.ShowError. Each one picks the dialog owner with the same long conditional that reads AppRuntime.LayoutManager.ActiveChildWindow twice and falls back to null. The repetition is hard to read and easy to get wrong when copied. The same expression appears in the Mutterpass, Lab, WoundDocumentation and HypertoniaDocumentation code. I want all of these calls to use one short, consistent null-safe form. Behaviour must not change: with an active child window its active sub view owns the dialog, and without one the owner stays null.

Today each catch block in this class calls MessageDialog.ShowError. The first argument is written as a ternary: if AppRuntime.LayoutManager.ActiveChildWindow is not null, it takes that window's ActiveSubView, otherwise it passes null. The second argument is ex.Message. Some of these handlers then return null and others just fall through. The pattern shows up eighteen times in this class alone. The one comment above the first occurrence explains why the active sub view is chosen rather than windowContext, and it stays relevant.

Nothing is actually broken here. The issue is readability and repetition. The ternary spells out the same property chain twice on every line. It also evaluates ActiveChildWindow twice: once for the null check and once for the dereference. If that getter is cheap and stable, the double read is only noise. It is still a small window where the two reads could in principle disagree. A null-conditional access, ActiveChildWindow?.ActiveSubView, says exactly what the ternary says, reads the property once, and fits comfortably on the line.

I'm choosing the null-conditional operator over a small helper such as a static "current error owner" property. The helper would remove even more duplication, but it would add a new member that every module has to find and share, and the `?.` form already makes each call site short. Because the old code could write `: null` as the fallback, ActiveSubView is clearly a reference type. So `?.` yields the same type and the same null result, with no nullable wrapper and no change to overload resolution on ShowError. The remaining ex.Message argument and each return null / fall-through stay exactly as they are.

Edge cases I need to preserve are the same as before. With no active child window, the owner passed is null. With an active child window whose ActiveSubView is itself null, null is passed too, just as the ternary would have done. If ActiveChildWindow is set, the dialog still goes to its sub view, not to any windowContext. I'm not changing the catch clauses, the exception types caught, or what each method returns after reporting. The handlers that return null keep doing so.

The identical expression sits in several other modules: Mutterpass, Lab, WoundDocumentation and HypertoniaDocumentation. I want them converted in the same pass so the codebase settles on one idiom. The HypertoniaDocumentation handler carries a comment claiming the error dialog throws without an active child window and sub view. That claim conflicts with the code passing null in exactly that case, so the comment should be reworded to say the error is then shown without an owner. I'll check how MessageDialog.ShowError treats a null owner before committing to that wording. I should also search the rest of the solution for further copies of the ternary, so no stragglers keep the old form.

Since this is intended as a pure refactor, a test should pin down that the owner passed to ShowError is unchanged in three states: no active child window, an active child window with a null ActiveSubView, and an active child window with a real sub view. In each case the message text should still be ex.Message. Where the method returns a value after the error, that value should still be null. If ShowError is hard to intercept, a build plus a quick manual trigger of one error path with and without an open child window would at least confirm the dialog still appears.